The `Tap` command helper in the Host code works, but its body reads badly. The array from splitting the target on `#` is called `name`, so the filters read `d.name == name[0]`. That puts a component's `name` property next to a local array of the same name and makes the matching hard to follow. Near the end, the converted argument goes into a one-element array only to be taken straight back out for the send. I want this tidied so the method is easier to read and change, with exactly the same results for every kind of target and value.

`Tap` splits `target` on `#` into a local called `name`. It takes `name[0]` as the object name and turns `name[1]`, when present, into a zero-based index. It then looks for a `Dropdown`, then an `InputField`, then a `Button` whose `name` equals `name[0]`, and picks the nth match. If none of these match and the target has a dot, it resolves a type and a public method. It converts `arg` to the method's single parameter type using the invariant culture and calls `Engine.SendMessage`. That conversion builds `object[] args` holding one element, and then passes `args?[0]`. The array has no other use.

Both irritations are about naming and needless structure, not wrong behaviour. `d.name == name[0]`, `f.name == name[0]` and `b.name == name[0]` each compare a Unity object's name with an element of a local also called `name`. That invites misreading, and it invites mistakes when someone later edits a lambda. I'll rename the local to `nameParts` at every use: the declaration, the `nth` parse, and the three filters. I'm not restructuring the lookups themselves. `dot` still comes from the full `target` and not from `nameParts`, and that stays as it is.

For the send, I'll put the conditional conversion inline as the last argument to `Engine.SendMessage`: null when `arg` is null, otherwise the `Convert.ChangeType` result. Both branches are typed `object`, as `args?[0]` was, so the call should bind to the same `SendMessage` overload. I still need to check that overload's parameter type to be sure the null literal doesn't pick a different one. The parameter-count check on `method` already ensures `GetParameters()[0]` exists whenever `arg` is non-null, and the inline conditional still reads it only in that case.

Nothing outside this method should need to change, because the signature and the returned strings ("chose ", "typed ", "tapped ", "called ", and the "no active" messages) stay the same. A test should cover "Name#2" choosing the second match and a dropdown chosen by option text. It should also cover an input field being typed into, a plain button tap, and a `Type.Method` call both without an argument and with a numeric argument that needs conversion. That pins down that the rename and the inlined argument change nothing observable.